The action-rendering helper in the Core extension stores its selected action descriptor in a variable called `action2`. The name says nothing about what the variable holds, so the code is harder to read. Give it a clear, descriptive name without changing behaviour.

In this helper, `SelectCandidates` is called on the route context, and the result of `actionSelector.SelectBestCandidate` goes into `action2`. That value is later passed as the third argument to the `ActionContext` constructor. The invoker is built from that context and awaited. The value is an action descriptor, and the name `action2` hides that. It also suggests there is an "action1" somewhere, and there is none nearby. I'm renaming it to `actionDescriptor`, which matches the constructor parameter it feeds and keeps the sequence (select candidates, pick the best, build the context, invoke) easy to follow.

This is a local rename, so the variable's declaration and its one use in the `ActionContext` construction both have to change, and nothing else depends on it. Some other unclear names are being tidied at the same time, such as the misspelled theme-context local and `rAdd` for the sitemap node. The helper behaves exactly as before, including when `SelectBestCandidate` finds no match. No new test is needed. A successful build and the existing behaviour are enough to confirm the rename.